The round-trip tests for saved project files repeat the same setup over and over. Every Renledex test writes a project to a stream and reads it back by hand, and every binder test serializes with BinaryFormatter and deserializes through ProjectFileBinder by hand. Because of this it is hard to see what each test checks, and a change to how files are written or opened has to be copied into several places. The tests should share one way of doing each round trip, each test body should hold only the project setup and its assertions, and every assertion must stay exactly as it is.

Today each test that reopens a project does the whole round trip itself. The Renledex tests build a RenledexWriter on a MemoryStream, call Write with a dictionary of written objects, rewind the stream, wrap it in a BinaryReader, and call CompressionProject.Read with a dictionary of read objects. The error-report/crash test and the strip-footing test each serialize with a plain BinaryFormatter, rewind, and deserialize with a BinaryFormatter whose Binder is a ProjectFileBinder. This is the same sequence, copied almost word for word. Each binder copy carries a comment explaining which save path and which open path it imitates.

The copies give me no way to tell whether two tests really exercise the same path or only nearly the same one. They also bury the arrangement and assertions under plumbing. If the save or open path changes, every copy has to be edited alike, which is easy to get wrong. I want one private static helper per round trip in the test class: WrittenAndRead for the Renledex format and ThroughTheBinder for the binder path. The sentence about SaveFile and OpenFile then sits once, as the helper's summary, rather than being repeated in each test.

For the Renledex helper I take the project and the MemoryStream as parameters rather than creating the stream inside. RenledexBinaryFormatReadsBackWhatItWrites keeps its own stream variable, which probably matters if it looks at the stream after reading. The strand-offset test does not need the stream, so it just passes a new MemoryStream. Write and Read take their arguments by ref. The helper's project parameter is a local I can pass by ref, so the caller's variable is untouched, and the written and read dictionaries stay inside the helper because no test inspects them.

The binder helper takes and returns object. The error-report test loops over a CompressionProject, an ErrorReport and an ExceptionData and unwraps the result by type, so the return value has to stay untyped. The strip-footing test casts the result to StripFootingProject as it does now. I considered a generic helper that returns T, but the error-report loop would gain nothing from it, and a plain cast reads clearly enough. I also keep the serializer side as a default BinaryFormatter with no binder, because that is how the test already writes these files, and only the reading side goes through ProjectFileBinder.

Every assertion stays as it is: the height of 24, Fc of 6000, the strand offsets of 6, 18, 30 and 42, the slab width of 30, and the single strip footing load. The setup stays too: EditedProject, AddSteelMaterialCommand, WallAnalysisTests.Analyse, and the strand reinforcement on a 4 ft panel. The error-report test keeps a shorter comment saying it covers a project and the records that carry one. The strip-footing test's comment goes away because the helper now documents the path it follows.

Nothing outside this test file has to change. The only check I need is that the tests behave the same. Since the helpers run exactly the sequences they replace, these tests should still pin down that what is written comes back with the same values. The binder should still accept every type a project, an error report and a crash record hold. The offsets of reopened strand reinforcement should come out the same.